The quantity input box carries several thin wrappers that only forward to its own methods under different names: ConvertSize, UpdateState, MergeParamsList and BindQuantityInfo. They make callers harder to read and search. Callers should use the real methods directly, so each operation goes by one name.

Today the box exposes ConvertSize, which returns RoundQuantity(size). UpdateState calls UpdateLabelColor. MergeParamsList calls SetProperties. BindQuantityInfo calls SetQuantityType. None of them adds any behaviour, so each operation has two names. I'm dropping the aliases rather than the underlying methods, because the underlying names are the ones the doc comments already give as the real operation. Rewording the wrappers' comments would just keep the duplicate names alive.

Callers have to move to the real names. The order entry's property restore switches to SetProperties. The explicit-quantity path switches to SetQuantityType before it assigns Quantity. The position-size rounding switches to RoundQuantity. The test that checks rounding to a 0.05 step, and that positive infinity passes through, should call RoundQuantity directly with the same assertions. That requires RoundQuantity, SetProperties and SetQuantityType to be reachable from those callers, which I still need to confirm. I also need to search the project for any remaining UpdateState callers and move them to UpdateLabelColor.